Some image formats are classified wrongly, so images get the wrong treatment. Plain fisheye left-right VR180 images are not recognised in one check, only the INSP variant is. Regular mono images get the wrong answer in another check. In that same check, VR180 left-right images are not matched at all. Separately, building the camera description crashes when a photo has a camera make but no model. Each format should be classified correctly, and a missing model should not break anything.

In the first format check, only `VR_180_stereo_fisheye_INSP_left_right` returns true, so `VR_180_stereo_fisheye_left_right` probably falls to some other branch. I'll match the plain fisheye left-right format there. The later check tests `VR_180_stereo_fisheye_top_down` twice. The first test returns false and shadows the second, so that second branch can never run, and `VR_180_stereo_left_right` is never matched there. I'll change the first test to `VR_180_stereo_left_right`, keep its false result, and let the later top-down branch work. In that same check, `Regular_mono` returns false when it should return true.

When building the camera name, `jpegCameraModel.Contains(...)` is called whenever the make is set. It throws if the model is null. I'll check for a null model first, so the make is still shown. I won't move the whole lookup to treat an empty string as missing, because an empty model already works with `Contains`.

Tests should check the result for each changed format in both methods. They should also check that a make with a null model produces a string containing the make and does not throw.